Every feature test that talks to a backend service has to set that service's `stage_data:*_service_path` entry by hand, so the fake server sees each service at an invented prefix such as "profile/" or "skumania/". This is repetitive and easy to get wrong. Tests should instead reach each service at a path derived from its own name under the server base URL, with no per-test setup.

The character-choice test first sets `stage_data:user_profile_service_path` in the `DynamicConfigStore` to the server base URL plus "profile/". It then enqueues and asserts against "profile/v2/public/profile". Other suites do the same with their own prefixes: "clans/", "tournaments/", "skumania/", "saga/" and "rules/". Each prefix is an arbitrary name the test picked, so the URL the client builds only matches because of that override. Forget it in a new test, or copy it with the wrong key, and the request goes somewhere the fake server does not expect.

The fix is probably a default in the shared test startup, and the other files suggest where it belongs. That default maps each service-path key to the base URL plus the service name taken from the key, for example `user_profile_service_path` → "user_profile/" and `saga_jackpot_reward_rules_service_path` → "saga_jackpot_reward_rules/". The shared startup code itself still needs a look to confirm this. With the default in place, I drop the per-test override here and switch the enqueued response and the `RequestsTo` assertion to "user_profile/v2/public/profile". Doing this centrally, rather than keeping a prefix table in each test, means one rule covers every service. Some keys, such as `wall_server_path` and `video_slots_service_path`, stay explicitly set in the tests that use them. The test should still check that exactly one PUT reaches the profile endpoint with characterId "4".